On first run, or whenever no language has been saved in the user settings, the program just starts with the default strings. The user is never offered a choice. Users should be able to pick their language at startup when language flags ship with the program, and that choice should persist.

Right now the startup code reads "Language" from the user settings resx through userSettings.readSetting, with an empty default. It then tries to translate, and any exception leaves the defaults in place. An empty setting therefore means the program runs in the default language and never asks. I want to ask only when the saved value is empty. The ChooseLanguage form already knows its flagsFolder, so I create it and show it modally only if that folder exists. An install without flags then keeps today's silent behaviour. After the dialog I take its Language into language, and saveUserSettings should store it so the prompt does not appear again. I still need to check what Language returns if the user closes the dialog without choosing; probably it is empty and we just ask again next start.

While I'm in this code I'm switching the capture-folder paths, including the ecoach "CaptureVideos" variant, from string concatenation to Path.Combine. This matches the flagsFolder and pathToDefaultSettings changes elsewhere. A test should check that the dialog shows only when the saved language is empty and the flags folder exists, and that the result ends up in language.